The ring on the sub-level win dialog fills wrongly once the player is past the first pack. The ring should show how far the player is within the current pack: one more slice per win, and a full ring after the pack's last level. Today it seems right only at the start of the game, so later packs show a misleading fill.

ScoreIncAnim.Start reads GameApp.player.SelectedLevel as the sub-level and sizes the ring from packs[mainLev-1].levelCount. SelectedLevel is probably the game-wide level index, not the position inside the pack. The two agree only in the first pack. My fix is to read SelectedSubLevel there, which is the value the //子关卡 comment already describes. I would rather not work out a pack-relative index from the global one by subtracting earlier pack sizes. That repeats what the player already tracks. Other callers of SelectedLevel that mean the sub-level probably deserve a look as well.

The current test taps pack 0, level 0 and expects 0.25, then 0.5. That is exactly the case where the bug cannot show, so the test has to move. I'll start from saved progress via PlayTests.DataAt(7), open the second pack ("tap 1", "tap 3") and win its last two levels. The second pack has four levels and is followed by a pack of three. The ring should read 0.75, then exactly 1. The second check covers the final level, where the modulo arithmetic described in the existing comment could wrap the ring back toward empty instead of filling it.